When two boxes' horizontal spans partly overlap, the connector should be one vertical segment whose first anchor sits on the start box. Today one case anchors the start on the end box, and the other adds a stray third point. Arrowheads and hit-testing then land wrong.

For partly overlapping spans, the router builds a straight vertical route at a shared x. In the branch that ends at end.Bottom, the start anchor is set to retpt, which is the end point just appended. Both anchors then sit on the end box, and the start marker is drawn in the wrong place. The fix is to point anchorA at ret[0], the start point already in the list. I am not building a new point, because ret[0] already carries the right coordinates.

The other branch first sets anchorB to Down. It then appends a further point at (x, start.Bottom) and overwrites anchorA with that point and side Down. This yields three points and discards the start anchor chosen earlier. I drop that trailing block and leave sideA, sideB and the unprojected pointA alone. I still need to check that anchorA is set correctly above that point in this branch.

Tests should pin down a two-point route and the start anchor's side and Y for an end box below the start and for one above it.